In `CoroutineEx.UpdateEnumerator`, the local holding each yielded value is called `obj`. That name says nothing about what the value is, and it makes the loop that drives nested enumerators and async operations harder to follow. The local should get a name that says it holds the enumerator's current value, and the behaviour must stay exactly the same.

On each `MoveNext`, `UpdateEnumerator` reads `enumerator.Current` into `obj`. If the value is an `IAsyncOperation` that is not running yet, the loop replaces `obj` with the coroutine returned by `AsyncOperationManager.Instance.ExecuteOperationCoroutine`. It then checks whether `obj` is an `IEnumerator` and, if so, puts that nested enumerator in front of its parent. Otherwise, any non-null `obj` is wrapped in a new `CoroutineEx` and inserted at index 0, and the method returns false. The variable is reassigned partway through, so a vague name hides that it is always "the thing currently yielded, possibly swapped for its execution coroutine."

I am renaming it to `current`, to match `enumerator.Current`, and changing it everywhere it is used so that no stray reference is left. Renaming `operation` or `subEnumerator` is not needed, because they already describe their values. The task calls for no change in logic, so the null handling and insert order stay as they are. A test that yields an async operation, a nested enumerator, a plain object and null would show that each path still behaves the same.